Several behaviours of the system settings program have no tests. The startup page should refuse a local layout that matches the remote one when both are of the coexistence type, and put the local choice back. It should also set and clear the splash image. Leaving a page with unapplied changes should ask whether to apply them, and Cancel or No should each do the right thing. The settings a page updates must reach the file on disk when the program ends. These behaviours can regress without anyone noticing, so each one should be pinned by a test.

The test class already drives pages through helpers like `Run`, `Open(Of T)`, `SettingUIRun.Find` and the `FZ_PanDA_T.OnShown`/`Click` hooks that answer modal dialogs. I want to add tests for three behaviours that nothing covers now: the startup page's layout and splash handling, the prompt when leaving a changed page, and writing system data when the program closes.

For the startup page I set `Layout1_Type` and `Layout2_Type` under `PanDA` to `-3`. That makes two layouts of the coexistence type. I pick index 1 in `cmbLayout_Remote`, then try index 2 in `cmbLayout`. A `MessageDialog` should appear, which I close, and the local combo should fall back to index 0. In the same test I drop a small bitmap named `splash.bmp` into the data folder. I press `btnSplashImageSet`, choose that file in the `FileExplorer` through `lstEntries` and `btnOK`, and confirm the message that follows. `CommonData\FZ-Splash.bmp` should then exist. Pressing `btnSplashImageClear` and answering `btnYes` should delete it again. I check the file on disk, not any control state, because the file is what the program actually uses.

For the leave prompt I open `FanControlForm` and check `rdoFanRotateHigh`. Then I select the `STEPSettingForm` node in `mainTree` twice, answering `btnCancel` the first time and `btnNo` the second. Cancel must leave the fan page visible. No must move away from it. Neither answer may apply the change, so `fanControl` under `Measure` must still read `"0"` afterwards. Both answers are covered in one loop because they share the same setup and differ only in the expected visibility.

The end-of-program case is harder. `Run` probably hosts the form in a way that skips the real entry point, and I want the real path: `Main.Main` calling `Application.Run`. That call blocks, so I hook `Application.Idle` and wait until an `FZ_SystemSettingForm` is open and visible. A `done` flag makes sure I act only once, since Idle fires repeatedly. I post the work with `BeginInvoke` rather than doing it inside the Idle handler, so the page switch and close don't run re-entrantly during idle processing. The posted work opens the fan page, checks the high setting, calls `Update(fan)` and closes the form. After `Main` returns I read `FileValue("Measure", "fanControl")` and expect `"1"`. I read the file rather than `DataStore.SystemIni()` because the in-memory value would pass even if nothing were saved at shutdown. The handler is removed in a `Finally` so a failure can't leak it into other tests.

The entry point needs one change elsewhere. `Main` is declared as a plain `Module`, which VB makes Friend by default, so the test assembly can't call it. I'll make it `Public Module Main`. That changes nothing about how the program starts.

These tests pin down several things. The clash check must reset the local layout to 0 rather than leave the rejected index. Setting and clearing the splash image must each go through their confirmation dialog and create or delete the file. Cancel and No must differ only in whether the page stays, and neither may save. Updated system data must be on disk once `Main` returns. Each dialog hook returns a flag that I assert, so a test also fails if the expected dialog never appears, not only if the outcome is wrong.